The name of the property that checks whether the signed-in member is an owner or administrator says "can create accounts", but the code uses it for far more than that. It gates studio management, the saved-recordings list, kick and moderation shortcuts, channel renaming, the admin member list and registration refreshes. That misleads anyone reading or extending the window code. The check should be named for what it actually means, administration rights, and its behaviour should stay the same. A few other unclear names nearby, such as the field holding the recording id for the audio warning, should also be tidied.

Today `CanCreateAccounts` returns true when `_connection.CurrentMember?.Role` is "owner" or "administrator". The rest of the window code reads it as a general administrator check. In the studio refresh it feeds `_canManageStudio`, together with the host, co-host and producer roles, and it decides whether `GetRecordingsAsync` runs to fill `RecordingsList`. Elsewhere it gates kicking, the moderation shortcut lines, the channel context menu, the registration refresh and the admin member refresh. So the name describes only one of many uses. I'm renaming it to `HasAdministrationRights` and collapsing it to an expression-bodied property with the same role test, so nothing about who qualifies changes.

Because this is a rename, every reference across the partial class files has to move with it. That includes the `OnPropertyChanged(nameof(...))` call after sign-in. Any XAML binding to the old name also needs checking, since bindings won't fail at compile time. Comments that say "who can create accounts" become "with administration rights" so they keep matching the code. While I'm here I'm also renaming `_audioWarningRecording` to `_audioWarningRecordingId`, because it stores `state.RecordingId` to make the no-audio warning fire at most once per recording. The other small tidy-ups are dropping the `VoiceSession` alias, renaming `_sendingPrivateWindows` to `_sendingPrivateDrafts`, and renaming `ChatSounds_Changed` to `NotificationSounds_Changed`. That last handler name must also be updated wherever the XAML wires it up.

There is no behavioural edge case to handle, because the conditions are unchanged. A test, if any, should pin down that owner and administrator get true and other roles get false. It should also check that a host who is not an administrator can still manage the studio but does not trigger the saved-recordings fetch.